When a message box has long text, the dialog computes how tall it needs to be from the design-time dialog height, not from the dialog's actual size. If the dialog's real size differs from that, it ends up the wrong height or scrolls when it shouldn't. It should size correctly to the text.

When the measured text is taller than the client area minus BUTTON_HEIGHT and 30, the code works out maxHeight. It takes the text height, adds BUTTON_HEIGHT and 40, then adds the non-client overhead. It gets that overhead by subtracting dialog.ClientRectangle.Height from the constant DIALOG_HEIGHT. That mixes two sources. The client rectangle belongs to the live window, while DIALOG_HEIGHT is only the intended size. If the form's real Height is not DIALOG_HEIGHT, for example because of DPI scaling, border style, or theme differences, the computed chrome is off. The dialog then grows too little or too much. It can also cross the MAX_DIALOG_HEIGHT threshold on the wrong side and pick scrolling by mistake.

I'll use dialog.Height minus dialog.ClientRectangle.Height, so both values come from the same window. Nothing else needs to change. A test should pin down that text sized just under the cap grows the dialog so the text fits fully above the buttons. It should hold even with a non-default border style.